When two DED533 LED screens share one serial port, closing one screen closes the port for both, so the remaining screen can no longer show anything. The other screen should keep showing after its neighbour closes, and the port should close only when the last screen on it closes.

Today LedDED533 keeps a static dictionary of serial ports keyed by the lower-cased COMIP. A second screen on the same port reuses the existing SerialPort rather than opening a new one. Close, though, closes _SerialPort whenever it is open and removes the dictionary entry, no matter how many screens still hold that port. The first screen to close therefore pulls the port out from under every other screen on it. I'll keep a static count per port alongside _SharedPort. Open sets it to 1 when it creates the port and increments it when it reuses one. Close decrements the count and returns early while it stays above zero, so only the last user really closes the port and removes the entry. I'm not moving ownership into a separate port manager, because the dictionary is already the sharing point.

The test opens two screens on COM2, the second with MacNO "32". It closes the first, makes the second show "78", then closes the second. It should pin down that the device still receives the frame for address 32 showing 078. Probably a Close with no matching Open still falls through to the old path. I still need to check that the key stays the same lower-cased COMIP in both methods.